The in-process game driver for the tests can't support the menu tests we need. Each test builds a fresh game, but MonoGame's sound will not open a second time in one process, so only one such test can run. Keys are also handed straight to the top screen, which skips the game's own keyboard reading, so rebinding a key can't really be tested. I want one game shared by all the test classes. Each test should get a clean start with its own empty saves. Key presses should reach the game the way a player's do, so tests can check that changed options and rebound keys survive a restart.

Right now each test wraps its own GameDriver in a using block. The constructor points Global.SaveDevice at a new temp folder, builds a GameStateManagementGame and runs one frame. Dispose disposes the game and deletes the folder. Press builds an InputState by hand, sets only CurrentKeyboardState, calls Top.HandleInput on it, then runs 0.05 seconds. That worked for the one start-to-quit test. It breaks down for anything more.

The first problem is the process-level one. Sound can't be opened twice in one process, so a second GameDriver fails. That rules out a driver per test class, and a driver per test too. The game has to be built once and shared. In xUnit that means a collection fixture: a CollectionDefinition("Game") class implementing ICollectionFixture<GameDriver>, with each test class marked [Collection("Game")] and taking the driver in its constructor. xUnit needs the fixture type to be public, so GameDriver becomes public. ScreenManager, GameScreen and the screen types are probably internal, so the members that expose them (Game, Screens, Top, RunUntil, Restart, StartToMainMenu) have to stay internal to keep accessibility consistent. Dispose then only deletes the saves, because the game lives for the whole run.

Sharing one game means each test needs a clean start. I'll let UseNewSaves delete the previous folder and point the save device at a new one, called from each test class constructor. I'll also add Restart to reset the game: remove every screen, reload the options and key bindings from the saves, and push ControllerRecommendedScreen on an empty stack. I believe that matches what the game's constructor does, but I need to check it, and I need to confirm that LoadUserOptionsAndKeyBindings is reachable on ScreenManager. Restart also doubles as "the player starts the game again", which is exactly what the persistence tests need. One thing to verify: I remove screens while looping over GetScreens(), so it has to return a copy rather than the live list.

The second problem is input. Calling HandleInput directly bypasses the screen manager's InputState. The new bindings screens skip any key that LastKeyboardState already shows as down, and game code reading through key bindings never sees the synthesized state at all. Feeding a fake InputState further into the game would mean reproducing its input plumbing in the test. Instead I'll drive MonoGame's own keyboard. Keyboard has a non-public static SetKeys that takes a list of keys. I'll call it through reflection, and I should confirm that signature in the MonoGame build we reference. Press then holds the key for 0.05 seconds, releases it with an empty list, and runs 0.6 seconds so menu transitions settle before the next press. Because the release happens inside Press, the next press of the same key is seen as a new one.

Every menu test starts the same way, so I'll add StartToMainMenu: restart, run until PressStartScreen for up to 30 seconds, press Enter, and wait for MainMenuScreen.

The existing start test moves onto the fixture, calling Restart instead of building a driver. The tests should pin down several things. A changed music volume and difficulty come back after the globals are reset and the game restarts. A key rebound on the simple bindings screen is saved, reloaded on restart, and actually moves the menu. Each More-menu entry opens its screen, and Escape returns to the More menu. Tests that change globals should reset them in finally, since the game is now shared between tests.